The App_VpnClientRules data-contract class no longer lines up with the XmlManagedMsg message library it builds on. It imports a helper namespace it does not need, passes its field ids to field definitions as unsigned values even though field ids are plain ints everywhere else, and asks for the SerializableAttribute under an attribute-enum name that does not match the attribute. The class should build and behave cleanly against the library, like its sibling contracts such as App_VpnClient. Each of its four fields should report its id as an ordinary int, and the attribute lookup should use the matching name.

Today the class describes four fields: hostPattern, hostResolvable, connectDirectly and router. getFieldDef takes an int fieldId, switches on fieldId % 10, compares against int literals, and then builds each Fdef with a uint literal such as 14391113u. getAllFields repeats the same four definitions with the same unsigned ids. So the id a caller asks for is an int, but the id stored in the definition is unsigned. That mismatch probably either fails to bind to the Fdef constructor or relies on a conversion the library does not intend. The file also imports XmlManagedMsg.Helper, which nothing here needs. The attribute factory maps AttributeEnum.XmlSerializer to System.SerializableAttribute, and that name does not describe what it returns. I still need to confirm against the library that the enum member is now called Serializable.

The fix is to make the contract consistent with the library instead of adapting the library to the contract. I will drop the u suffix so the ids are plain ints, remove the unused using, and rename the case to AttributeEnum.Serializable while keeping the SerializableAttribute it returns. I could add casts or a conversion helper to keep the unsigned literals, but that would leave this class different from the rest. GetCommCellIdNum already passes int ids to Fdef, so matching that pattern is simpler. Every id here is well below int.MaxValue, with 14391113 the largest, so nothing changes value. The other arguments stay as they are: names, primitive types, and the false, false list and required flags.

The sibling App_VpnClient contract has exactly the same problems: the Helper using, unsigned ids for configVPNClient, vpnClientRules and inheritedFromClientGroup, and the XmlSerializer case. It needs the same treatment. GetCommCellIdNum also needs its fully qualified CDEFW.MessageSystem references reduced to XmlManagedMsg. Other generated contracts probably share the pattern and still need a look. getFieldDef and getAllFields must stay in step, so I will change both together in each file.

A test should call getFieldDef for each of the four ids and check three things: it returns an Fdef with the expected name and type, the stored id equals the int passed in, and an id that shares a residue but differs, or one with an unused residue, returns null. It should check that getAllFields yields the same four definitions as getFieldDef. It should also check that asking the attribute factory for Serializable returns a SerializableAttribute, and that the XmlRoot case still yields the App_VpnClientRules root with an empty namespace and IsNullable false.